The thinning rule, where every tree class keeps the same share of its stems, lives only inside the regional simulation loop. Stepwise, undoable treatment of a single unit in the stand view needs to thin a unit exactly as the regional simulation does. Without a shared rule, the two would drift apart.

Today the simulate loop computes the unit's volume, sets keep to HarvestVolume divided by volume when the volume exceeds HarvestVolume and to 1 otherwise, records the period, and then multiplies every tree's Stems by keep in an inline loop. That loop can't be called on its own. The new TreatmentManager already calls RegionalSimulator.Grow to grow its working copy, and it will need the same thinning step. I'll lift the loop into a public static Thin(unit, keep) next to Grow and have the simulation loop call it.

The order has to stay the same. record runs before the thinning, so it still sees the stand as it was before thinning. With keep equal to 1 the stems stay unchanged. Thin doesn't check that keep lies between 0 and 1, so callers are responsible for that. A test should check that every class is scaled by the same factor and that the simulation results don't change.